The project folders have numbered prefixes, "001_DevelopmentTestServer" and "002_part". The second name says nothing about what it holds. The folders are getting plain names matching their contents, "DevelopmentTestServer" and "pENGuin". The test suite locates the built executables by path, so it needs to follow the new layout or every test will fail to find its binaries.

The tests build absolute paths from `Root`, which resolves four directories above the test assembly's base directory. `Penguin` currently points at `002_part/bin/pENGuin.exe`. `DevelopmentTestServerStartsTheServer` points at `001_DevelopmentTestServer/src/DevelopmentTestServer/bin/Debug/net48/DevelopmentTestServer.exe`. Once the folders are renamed to `pENGuin` and `DevelopmentTestServer`, these hardcoded prefixes go stale. The game tests and the server test would then try to run executables that no longer exist.

I only swap the leading folder segment of each path. Everything under it stays as it is: `bin/pENGuin.exe` for the game, and `src/DevelopmentTestServer/bin/Debug/net48/...` for the server. I considered deriving the paths from something like a project lookup, but that adds machinery the tests don't need, while a plain rename keeps them readable. Other places that probably still name the old folders need checking: build scripts, solution files, project references and any CI configuration. The existing tests already pin the behaviour, including the server's "started with debugging" message and the game banner, so passing them confirms the paths are right.